The fishing scenario should run on real trigger contacts. A fish's head should enter the float's trigger ring, go for the float and bite, with no trigger message sent by hand. For that to work, the fishing point built in the "game" scene must not give its sea object a box collider of its own, since such a collider probably disturbs the float's contacts. The sea object itself must stay, because players and tests still tap its position to cast. While in this file, the long spelled-out generic collection type names should be tidied into ordinary short names.

Today the builder for the "game" scene makes the fishing point under its locater with a FishingPoint component. Its children are a Signboard with SignboardController, a SeaCollider with a BoxCollider, a RodBox with FishingRodBox, and a Bucket with a BoxCollider and ButtonOnGame. The bucket's collider is there so it can be touched to open the bait popup. It is less clear what the SeaCollider's box does for us. The fishing test taps on the SeaCollider's position to cast, so the object matters as a place in the world. Its collider is another matter.

That collider is becoming a problem. The fishing test is moving away from sending OnTriggerEnter to the Float by hand. Instead the float gets a trigger BoxCollider ring, made very deep because the fish swim at z = y + 100, and the fish's head, which carries its Rigidbody, is left to enter it. Once contacts are real, any other collider near the fishing point can produce contacts too. A default box on SeaCollider, placed where the float is thrown, is probably such a source. The float's trigger handler could then receive a collider that is not a FishHead, or the fish could hit something it should not. I still need to check how Float and the fish code treat an unexpected collider. Either way, the surest course is to stop adding the box and keep SeaCollider as a bare object through b.Obj with no component types.

I could give the box a layer, make it a trigger, or shrink it. All of those guess at a purpose that nothing here relies on. The tap in the test goes through the main camera to a world position. Whether casting needs a physics hit on the sea is worth confirming in the FishingPoint and touch code. If it does, the tap would fail without the box, and the test's wait for the float to become active would show that clearly.

Everything else at the fishing point stays as it is. The Bucket keeps its BoxCollider and ButtonOnGame, because its touch depends on that collider. The Signboard and RodBox stay untouched as well.

The rest of the work is tidying. The file spells out System.Collections.Generic.Dictionary and List in several places: the prefab map in ItemPrefabs, the class map and dialog list in Dialogs, the butterfly's points and wing colour samples, and the facility's four Informations. I will add a using for the namespace and shorten those names. Behaviour does not change. The class maps keep StringComparer.OrdinalIgnoreCase, and Dialogs still returns a list of GameObject. I need to make sure no type named List or Dictionary elsewhere in the project clashes once the namespace is imported.

The fishing test is what should confirm all this. It taps at SeaCollider's position and runs frames one at a time, up to 100, until the float is active, then asserts that fishing has started. Next it lets the fish reach the float on its own and runs up to 300 frames until the fight starts. Finally it asserts that the point's target fish is the fish under the FishManager. If a stray contact with the sea's box mattered, that last check is probably where it would show. The scene-building tests for dialogs, item prefabs and the butterfly should pass unchanged after the renaming.